The calendar still labels years after 2018 as 平成 and still marks holidays by the old rules. Years from 2019 on should show 令和, with 令和元年 for 2019. From 2020, 天皇誕生日 should fall on 2/23 rather than 12/23, and 山の日 and スポーツの日 should appear on their current dates.

Right now `getNengo` picks the era only by year thresholds, and the newest branch is `year > 1988`, which gives 平成. So 2026 comes out as a late 平成 year. I'm adding a `year > 2018` branch ahead of it that gives 令和 with `a = year - 2018`. That keeps the existing if/else ladder and its ordering intact. The 元年 label for a == 1 probably comes from the existing formatting, but I still need to confirm that for 2019.

The holiday data is the other half. 天皇誕生日 moves to 2/23 from 2020 and must stop appearing on 12/23. 山の日 and スポーツの日 also need to be recognised, so the holiday logic elsewhere needs a look and an update. The test should pin down six things: the heading for 2019 (令和元年), and the heading for 2026 February. It should check that the grid cells for Feb 23, Aug 11 and Oct 12, 2026 carry the day number plus the holiday name on a new line. It should also check that Dec 23, 2026 holds just the plain number 23.